Three small bugs in the USB-to-I2C tool need fixing. Setting a window title can garble non-ASCII text. When I2C device enumeration fails, the code logs the error but then keeps running as if devices were found. The burst-file save dialog does not open in the folder of the previously chosen burst file.

The SetWindowText import uses the default character set, so the StringBuilder is marshalled as ANSI. With CharSet.Auto it binds to the wide entry point and passes Unicode, which is what the other user32 import near it already does. In the enumeration path, the failure branch sets err to "Failed to enumerate I2C devices" and appends it to the log, then falls out of the if/else. Whatever follows the if/else probably assumes devices exist, so I return right after logging. I still need to check that nothing after that point has to run on failure, such as cleanup or UI resets.

In actFileName, the check currently calls GetPath on the dialog's own InitialDirectory, which is backwards. When it passes, InitialDirectory is set to the whole saved file path instead of its folder. I'll derive the folder from GetSaveBustFileNamePath() for both the check and the assignment. FileName still gets the full path. Tests should cover: an empty saved path leaving InitialDirectory alone, a saved path opening in its parent folder, and a failed enumeration logging once and returning early.